When the income section of the financial-planner PDF is only measured and not drawn, it still moves the vertical position down by 8. That makes the layout and measurement pass disagree with the actual drawing. The offset should apply only when the chart is really drawn, matching how the pension section behaves.

Today the method calls DrawEinnahmenChart(0) only when draw is true. Right after that it unconditionally adds 8 to currentY, and the existing comment admits this differs from the 0.5 step in the pension section. The table that follows is then built at new XPoint(PdfConstants.RandLochung, currentY). In a measuring pass with draw false, its position is therefore shifted by a gap that belongs to a chart that is never drawn. The fixed 10.20 return value does not change, so the problem is the internal currentY drift rather than the reported height.

I'll guard the increment with the same draw check, so the 8 goes together with the chart, as the pension section's 0.5 step probably does. I'll also rewrite the comment to say "like" instead of "unlike". A test should run the section with draw false and with draw true. It should check that currentY, or the table origin, differs by exactly 8, and that the returned value is still 10.20 in both cases.